The scene tests can only start from a fresh new game. A test that needs the bear at a given level, in a given spot on the main island, with both rods and some cave rooms already seen, has to play its way there first, and that is slow and fragile. Tests should be able to begin from a saved game in a chosen state and resume it from the title. That way field rules such as cave doors that open only at their unlock level can be checked directly.

Today the helpers can make a fresh, empty prefs file with FreshPrefs and can read one back: each line splits on tabs, and the first and third fields go into a dictionary. Nothing writes a prefs file in the form the game itself saves. So a test has no way to plant a level, a position or announced cave rooms. I'll add a writer that takes key/value pairs and writes one line per pair: the key with the "9999_" prefix, then a type letter (i for int, f for float, s otherwise), then the value. The value is formatted with the invariant culture so that floats never come out with a comma. The reader keys on the prefixed name and takes the third field, so this is the same line shape it already parses.

On top of that writer I'll add a helper for a game saved on the main island. It sets the field kind to MAIN with cave and branch -1, the level, the position, Y fixed at the island's ground height, and both equipment counts at 1 with HP -1. For each (kind, room) pair passed in, it adds a FIRST_CAVE_kind_ROOM_room flag. I'm inferring that these keys match what the game loads, so they still need a look against its loading code. I'll also add a shared resume sequence: wait, tap TitleTouch, wait. A test should pin down that a cave door stays shut below its unlock level and opens at it, and that a game quit on the branch resumes there.